The tester's form code uses opaque names and small oddities that make it hard to read. The backing fields for Properties and Faults are called hs and ht. The maximum-size calculation casts a value that is already an int. The key filter writes backspace as a Unicode escape. Clean these up so the intent is obvious, with no change in behaviour.

Today Properties and Faults are plain get/set wrappers over fields named hs and ht. The names say nothing, so anyone reading the form has to trace which field holds which. Renaming them to properties and faults makes the pairing plain. Auto-properties would also work, but renaming the fields keeps any other place in the class that reads them directly a simple rename. I still need to check for such places and update them. In the resize logic, Screen.PrimaryScreen.WorkingArea.Width is already an int, so the (int) cast is noise and can go. In txtActsStatus_KeyPress, '\u0008' and '\b' are the same character, so switching to '\b' only makes the "digits or backspace" rule readable.

This belongs to a wider naming cleanup. cmbPerform becomes cmbPlatform, along with its designer wiring and handler, and vdus becomes valueDescCtrl. Nothing should behave differently. A test can check that the form still builds, keeps its fixed height with width capped at the working area, and accepts only digits and backspace in that box.